The order-clearing test marks rows for Shyam's second order by reading a key column that the order-verification report no longer returns under that name. It should select the right row so clearing runs against the intended order and the due/adjusted check stays meaningful.

In this test, wsOrderReciveInfo builds the verification table. I copy it into received, then flag the Select column on the rows whose order id equals second. After that, wsClearOrder runs with "S" and 'P'. Right now the loop reads r["FKSalesOrdID"]. The report's rows seem to carry the order reference under a generic FKID column, probably because the same table also serves other order kinds. I still need to check that in the report code. Either way, looking up the old name fails, or it matches nothing, so the clear never touches Shyam's order.

The simplest fix is to read FKID in the test. I could keep a fallback to the old column, but that would hide any later drift in the schema. I also want to confirm that other tests reading this report's table use FKID. Convert.ToInt64 stays, since the id is compared against a long. The test should still pin down that only the second order is selected and that, after clearing, wsGetOrder for Shyam shows it as adjusted rather than due.